The private-channel chat command handler keeps its six command strings in locals called c1 through c6. Further down, the code checks against those names to tell join from say, kick from handing over admin, and the member list from leave. The only way to know which is which is to scroll back up to the comments. That makes the join, kick/auth and member-list branches hard to review and easy to get wrong. I want the command locals to have names that say which command they hold. Behaviour must not change: same commands, same matching, same replies.

The handler builds six command strings up front through Cmd with a text id and a fallback. The join, say, kick and admin-handover strings keep a trailing space because a name or text follows them. The member-list and leave strings are trimmed because they must match the whole line. Two local helpers test the line against them. Starts requires the line to be longer than the command and to begin with it, ignoring case. Is requires an exact match, ignoring case. The locals are named c1 to c6, and the meaning of each lives only in the end-of-line comments on the declarations.

That works, but every later use is opaque. "Starts(c3) || Starts(c4)" followed by "kick ? c3 : c4" forces the reader to remember that c3 is kick and c4 is auth. A mix-up there would still compile and would silently send pchan.kick where pchan.auth was meant, or cut the name at the wrong length. The fix is to rename the locals after what they are: joinCmd, sayCmd, kickCmd, authCmd, whoCmd, leaveCmd. I keep the existing comments that carry the CMD_* tags, since those link each string to its resource.

I considered two alternatives. One is to pull the strings into fields or constants. That doesn't fit, because Cmd resolves them at call time, probably from localized text, so they aren't constants. The other is a small table or enum of commands. That would restructure the branching for no behavioural gain. A rename keeps the diff mechanical and reviewable, which is the point here. The same kind of cleanup is going on elsewhere in the project (decal parsing, auction filtering, UFO placement), so it matches the local style.

Every reference has to move together. That covers the isCmd expression, the join branch including its Substring of the join command's length, the say branch, the kick/auth branch including the ternary that chooses which length to cut, and the member-list Is check. The leave command is used in isCmd and, I assume, in a leave branch further down, so I need to check that every remaining use of c6 is renamed too. Since these are locals, the compiler will flag any I miss. No other file can depend on them.

The edge cases stay as they are and are worth confirming while I'm in there. A bare "/cjoin " with nothing after it fails Starts because of the strict length check, so it is not treated as a command. Kick or auth with an empty name, or with the player's own name, returns true silently. Join while already in a channel shows the 11175 message. Any non-join command while not in a channel shows 11168. I must not touch the Trim calls on the who and leave strings or the trailing spaces on the others, because they decide prefix versus whole-line matching.

Tests should pin the behaviour, not the names. Each command spelling dispatches to the right pchan request with the right extracted name. Mixed case still matches. "/cwho extra" is not taken as the member list. Kick and auth each send their own request type. If such tests already exist they should pass unchanged. If not, a couple around the kick/auth split would guard the exact spot the rename is meant to make clearer.